Across the game's GUI and gameplay scripts, simple reads are written the long way round. A component that is already a GUITexture gets `.gameObject.guiTexture` before its `pixelInset` is read. A field that already holds a GameObject gets `.gameObject` before `SetActive`. `this.gameObject.transform` is used where `transform` would do. This makes the layout-scaling code in the car controller and the menu screens harder to read and to review. Please simplify these accesses so that each one goes straight to what it needs. Scaling, activation and positioning must behave exactly as they do now.

In JControlledCar's setup, each GUI element is scaled by passing its stored pixelInset width and height to buttoncalculations against a 1280 by 480 reference. The result is written back using ydashval and zval. pausesymbol and pausebg are GUITexture fields, yet their insets are read through `.gameObject.guiTexture`, which fetches the same component again. HelpPop is a GameObject, so the extra `.gameObject` before `.guiTexture` just returns itself. The same applies to light, blastsound and standbyobj before SetActive. For driverrotation, `this.gameObject.transform` is the component's own transform.

Every removed step is an identity: component → gameObject → same component, or GameObject → gameObject → itself. Dropping them changes no value. It also removes some component lookups, but that is not the aim. The only caveat is that each field really has the type I think it has. pausebg is assigned from `GameObject.Find("pausescreen").guiTexture`, so it is a GUITexture. HelpPop is assigned from `GameObject.Find("helpPop")`, so it is a GameObject. light is assigned from `GameObject.Find("Light")`, so it is a GameObject as well. If blastsound or standbyobj turned out to be components, the code would not compile, so the compiler checks me here. Order stays the same: each buttoncalculations call still comes right before the pixelInset it feeds, because ydashval and zval are shared. I am not adding null checks. A missing object fails at the same place as before.

The same cleanup goes in newsmoothfollow, pausescreen, Store, gameWin and probably other scripts that use the pattern. In newsmoothfollow, HelpPop is passed to iTween.FadeTo directly, since it is already a GameObject. The unused `script` field can go as well. Store loses some redundant parentheses around GameObject.Find. I could wrap the "scale from 1280 reference" sequence in a helper. That would change structure and go beyond a readability pass, so I am leaving it as it is.

No automated tests exist for this scene code as far as I know. A check should confirm that scaled pixelInset rects for the pause button, pause screen, help popup and menu buttons match before and after at a few screen widths. It should also check that Light is active below level 11 and inactive from 11 on.